The vendor opening-balance tests only check the refusal path: when no opening-balance source is configured, a selected balance must not be transferred. Nothing checks the normal path, where a user enters a balance for a vendor, ticks Select and presses Update. That transfer should produce an AP invoice and its header. Please add coverage for the successful transfer. Also, the existing test relies on a shared vendor code that other tests may touch. Each test should use its own vendor so the tests don't interfere with each other or with seeded data.

Today the test class has a refusal test. It blanks DefaultAP.OpenBalSource, opens frmVendOpenBal, sets open_bal to 80.0 on vendor V003's row, selects it and clicks butUpdate. It then asserts that DMAPBoth and HAPHdr have no rows for V003 and that OpenBal still holds 80.0 untransferred. That test assumes V003 has no AP documents at all. With a shared seeded vendor, that count-of-zero assertion gets fragile as soon as another test, or the new success test, writes AP rows for the same vendor.

I'll give each test its own vendor, inserted directly into Vendor with branch HQ, term C30, GL 2000 and currency MYR. V8T is for the transfer case and V8O for the refusal case. That keeps the zero-count assertions meaningful no matter what else has run against the database. Switching the refusal test to a fresh vendor also means the Row helper has to find rows for vendors created just before the form opens. That should hold if the grid loads all vendors on open, but I should confirm it.

For the success case I leave the configured opening-balance source alone and drive the same UI steps. I expect an "Updated Success" message among Ui.Messages. After that I look up the doc_no from OpenBal, where cust_code is V8T, source is OB and transfer is true, rather than guessing how document numbers are generated. Using that doc number, I assert on DMAPBoth and on HAPHdr. In DMAPBoth the concatenated doc_type, amount and ap_posted should read "I 80 true", meaning an invoice for 80 that is already posted. In HAPHdr the amount should be 80.0. The source value 'OB' here is hardcoded in my queries rather than read from DefaultAP.OpenBalSource. That probably matches the default, but it is worth checking.

What the test pins down is the link between the transferred OpenBal row and the AP documents. The doc numbers must match, the row must be an invoice, it must be marked posted, and the amounts must carry through. The string form of the amount depends on how the database renders 80.0 when concatenated. "I 80 true" assumes it prints without decimals, so that is the assertion most likely to need adjusting.